Many Ebx types hand-roll GetHashCode using the FNV seed and prime as bare literals. The seed is written variously as (int)2166136261, unchecked((int)2166136261) or -2128831035. This hides intent and invites drift. One shared definition for both values is wanted, with hash results left exactly as they are.

This GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds ConditionName, Branches, DefaultValue and IsGlobal in by multiplying by 16777619 and XORing each field's hash. The same two magic numbers appear across many other Ebx types. Some write the seed as -2128831035 or unchecked((int)2166136261), and some rely on the project's default unchecked arithmetic instead of an explicit block. The values are identical, but a reader has to verify that each time.

I'll put the seed and prime on a shared helper as Init and Prime. Then I'll swap every literal for those names, in this file and across the other types, and check any files that still need it. I'm only naming the constants, not adding a hashing routine. The field order and the null dereference on ConditionName stay as they are, so results are bit-identical. A test should pin known hash values for a fixed instance, taken before and after the change.